Applying a visual state to a grid currently ignores the state the caller passes. Grid line states come from the object's current selection instead, so the result depends on setting State first. Every grid line should take exactly the requested state, regardless of call order.

Today `ModifyState` warns that it does not change State and that State must be set first, because the style code reads `IsSelected`. In the grid-plane branch the lines are rebuilt from that flag. Reserved lines keep their value. Every other line becomes Selected or Normal depending on `IsSelected`. The state handed in plays no part there. So applying a hover-like state, or applying a state before updating State, leaves the grid showing selection-driven styling instead of what was asked. That ordering dependency is the real cause. I prefer to drop it rather than document it more loudly. I also don't want to add more branches on `IsSelected`, which would just move the coupling around.

So the grid dictionary maps every key to the given `state`. That dictionary is then pushed to `view.SetGridPlaneStates` as before. The doc comment changes to say the method applies the style of the given state. A consequence is that Reserved lines no longer survive a call. Any caller that relied on that probably needs a look. A test should apply a state without touching State first and check that all grid lines, including previously reserved ones, end up in that state.